Persistent geometry parameters in the ArchiCAD Grasshopper integration stay subscribed to the connection manager's connection-changed and suspended events for as long as the singleton lives. They keep reacting to connection changes even after they are deleted from the canvas or their document is closed, and they are never released. A parameter should listen only while it belongs to an open document, and it should stop listening once removed or closed.

Right now the only place AC_PersistentGeometryParam unsubscribes from AC_ConnectionManager.Instance.ConnectionChangedEvent and ConnectionSuspendedEvent is its finalizer. Its own comment admits the problem: the singleton's event holds a reference to the parameter, so the finalizer may never run while the subscription exists. Deleted or closed parameters therefore leak, and OnConnectionChanged and OnConnectionSuspendedStatusChanged keep firing for objects that are no longer on a canvas. The fix belongs in the Grasshopper document lifecycle hooks. In RemovedFromDocument I unsubscribe. In DocumentContextChanged I unsubscribe when the context is GH_DocumentContext.Close. In AddedToDocument I subscribe again, so that undoing a delete or re-adding the object restores its behavior. I keep the finalizer as a fallback and update its comment.

Where the subscription is first made still needs a look. It is probably in the constructor. Because of that, AddedToDocument removes the handlers before adding them, so a parameter that gets both constructor and add-to-document calls ends up with exactly one handler each. Removing a delegate that is not attached is harmless. I am not re-subscribing on other document contexts such as Open or Loaded, which may matter if a closed document is reopened without being re-added; that also needs a look. A test should check that each event fires the handler exactly once after add. It should also check that neither handler fires after removal or after a Close context, and that delete followed by undo restores a single subscription.